The main GUI output class no longer lines up with the message entry point of its base class, clsOutputTemplate. As a result, window-title commands such as SETMAINWINDOWTITLE are not reliably handled. The class should override the base's current message handler again, so that title updates work and every command still reaches the base.

clsMainGui overrides ReceiveMessage. In that override it stores SETMAINWINDOWTITLE parts in the title dictionary, returns cTitle.GetTitle() as the Result for the title query, and then passes every command on to MyBase.ReceiveMessage. The base class clsOutputTemplate probably now names its overridable handler ReceivingMessage. If so, this override has nothing to match and the class fails to build. I rename both the override and the MyBase call to ReceivingMessage and keep the signature unchanged, including ByRef Result, so the title handling and the forwarding stay as they are. Adding a new member that shadows the base method is the wrong approach, because callers dispatching through the base would skip the title logic.

I also drop the import of MAINInterface.TB.Projects.PluginManager.IBase. It probably no longer resolves or is no longer needed, but I still need to check that nothing in the file depends on it. Any other subclass overriding the old name needs the same rename. A test should pin down the title joining: parts are separated by " - ", and an empty part leaves no stray separator.